On the world map, the pause button should work the same as it does elsewhere: pressing it opens the pause menu and freezes game time. Choosing quit there should return to the main menu. The slot should keep its active quest, here "Town", but unsaved changes such as extra gold must not be written to the save.

Pause and quit-to-title already have coverage in other scenes, such as the quest rooms. The map is the scene a new player reaches first after NewPlayerStart, and it probably does not yet have the pause button set up the same way. Its quit path also needs checking. It should not persist runtime state like mind.playerGold, and it should not drop the "1 ActiveQuest" key that starting a new player writes. I plan to wire the map into the same pause-and-quit flow the other scenes use rather than give it its own menu. That keeps one set of rules for what quitting saves: quest keys stay, and gold and similar values are not flushed.

The test starts a fresh run and creates slot 1 through the main menu. It asserts that the map has loaded, then raises gold in memory by 55. It clicks "pauseButton" and expects Time.timeScale to be 0. After QuitToTitle it expects "3_MainMenu" to be loaded, ActiveQuest still "Town", "1 Gold" unchanged, and no exception in the log. That last check matters because a missing button or a missing menu reference would probably surface as an exception.